The camera-arc code is hard to follow. Its locals `yAngle` and `angle` read like angles, but they actually hold cosine-derived values. The variables should have names that say what they hold, and the behaviour must stay exactly the same, so the ease-out arc can be reasoned about and maintained safely.

In the arc update, `yAngle` is cos(toAngle) times yMultiplier. It is the height offset at the end of the arc, which gets subtracted so the camera's Y lands on endPosition.Y exactly when currentAngle reaches toAngle. `angle` is just cos(currentAngle), an unscaled cosine rather than an angle. Both names clash with the real angles around them, `toAngle` and `currentAngle`. That makes the Y formula look like angle arithmetic, and the comment explaining the subtraction becomes harder to check. I'll rename them to `endHeightOffset` and `currentCos`.

This is purely a naming change. The new Vector3 keeps startPosition.X, the same Y expression, and Z decreased by zDivision. The same kind of readability cleanup is going on elsewhere, such as named constants replacing literal ranges and unit sizes, and a clearer wall variable name. No test needs to change. If the arc is covered, an existing check should still see the camera Y equal endPosition.Y when currentAngle equals toAngle.